The failover paths in the direct database provider's update and insert routines are hard to follow. When the normal statement fails, the code retries by dropping columns listed in the "update-failover" setting, but the variables are named `co` and `co1`, so anyone debugging a failed save has to work out what they hold. These catch blocks should read clearly, with no change to behaviour, to match the naming cleanup happening elsewhere in the plugin.

In both catch blocks the code reads `config.Fields["update-failover"]` into `co`. If it is non-null and non-empty, it splits on commas and loops with `co1`. Each pass logs "Failover without " plus the name and strips that column from the SQL with a case-insensitive regex. For updates the pattern removes ", col = :col" with an optional "::type" cast. For inserts it removes ", col" or ", :col" with the same optional cast. It then logs the rewritten SQL and retries. The names tell a reader nothing, so I'll rename `co` to `failoverColumns` and `co1` to `column` in both blocks. I'll leave the regexes, log categories, messages and the null/length check exactly as they are.

I'm only renaming locals, not pulling the two near-identical blocks into a shared helper. The regexes differ between update and insert, and a helper would mix a behaviour-affecting refactor into what should be a pure cleanup. The names are local to each catch block, so nothing else depends on them. The other files in this round get similar renames plus small inlining, which I'll handle there separately. The compiler is the main check here. Any test should confirm that with an update-failover list configured, the rewritten update and insert SQL and the log lines come out identical to what they were before.